The static scratch array that backs the destination `MemoryStream`/`BinaryWriter` pair in the serialization internals is called `buffer2`. The name says nothing about its role, sits awkwardly next to the source-side `buffer`, and makes the many `Array.Copy` calls that pull written bytes out of it harder to read and review. It should get a name that clearly ties it to `m_dest` and the writer, so readers can tell it is the destination scratch area. Serialized output and every method's behaviour must stay exactly the same.

The class keeps two pairs of static helpers. One is for reading: `buffer` wraps `m_src`, which feeds `br`. The other is for writing: an 8-byte array `buffer2` wraps `m_dest`, which feeds `bw`. Every primitive write path calls `bw.Write` on the value (`bw.Write((ushort)val)` for char) and then copies a fixed number of bytes, 1, 2, 4 or 8 depending on the type, from that array into the caller's `dest` at `dest_ind`. One further path copies `(int)m_dest.Position` bytes into `data` at `ind`. So the array is the staging area that the writer fills and that the method then copies out.

The trouble is only its name. `buffer2` reads like a leftover second copy of `buffer`, when it has the opposite job. Someone reading `System.Array.Copy(buffer2, 0, dest, dest_ind, 4)` has to scroll back to the field declarations to learn that it holds the output of `bw` and not the input of `br`. With a dozen such copy sites spread across the primitive cases (byte, short, int, long and their unsigned forms, bool, char via the `(ushort)` cast, float, double), that lookup happens again and again. I'll rename it `destBuffer` so it pairs visibly with `m_dest`, and the copy lines then read as "copy from the destination buffer into dest".

I'm also thinking about renaming `buffer` to something like `srcBuffer` for symmetry. I'll hold off for now. The unclear name is the one that causes confusion, and keeping the change to a single identifier makes the edit mechanical and easy to check. The source side can be tidied on its own later if wanted. I'm also not changing the array size, the fact that these fields are static, or the way each case picks its byte count. Each of those would alter behaviour or structure, and this change should have no effect on output.

What has to change is the field declaration, the `MemoryStream` constructor argument that wraps it, and every `Array.Copy` that reads from it: the one that uses `m_dest.Position` and all the fixed-length copies in the primitive switch. The field is private, so references by name should only be inside this class. I'll still search the project for `buffer2` once, because anything reaching it by reflection or by string would break silently. A leftover reference elsewhere in the class would fail to compile, so the compiler catches any copy site I miss.

There are no new edge cases, because the bytes written and copied are identical. The shared-static design is unchanged, so whatever reentrancy or threading assumptions the class makes about `bw` and this array hold exactly as before. I'm neither adding nor fixing anything there. The one thing to confirm is that the `MemoryStream` still wraps the same array instance that the copies read from. If the constructor argument and the copy sources ever named different arrays, the writer would fill one array while the copies read another, and output would quietly become zeros. Renaming both together keeps them bound to the same array.

For tests, the existing serialization round-trip tests should pass without modification. What should be pinned down is the byte-level output of each primitive write path: for each type, write a known value at a non-zero `dest_ind` and check that exactly the expected 1, 2, 4 or 8 bytes land there and that neighbouring bytes are untouched. The same check applies to the path that copies by `m_dest.Position`. Such a test would catch any mix-up between the two buffers during this or any later refactor.